The exported .dae files contain references that don't resolve. Accessor sources lack the leading "#", and the scene instance points at a bare "#" rather than at a visual scene. Strict COLLADA readers can fail or lose geometry on these files. Exports should produce references that resolve, and tests should check this.

The exporter builds each Source's accessor with a sourceId like geoName + "-POSITION-array". That has no "#" prefix, so it is not a URI fragment pointing at the float_array. The scene is built as InstanceWithExtra("", "", "#"), and the code's own comment admits this doesn't reach the visual scene. I will prefix all four accessor sources (Normal0, POSITION, UV0, VERTEX_COLOR0) with "#". I will also point the scene at "#" + nGeo + "Scene". The comment says the visual scene is created with an empty id, so I still need to confirm the scene gets that id. Otherwise the URL resolves to nothing.

In ColladaTests, two tests only checked the URL string or that it was non-null. I will swap those checks for a shared helper from Voxels, imported with using static. The helper checks every accessor against "#" + float_array.id. It also requires exactly one visual scene whose non-empty id matches the scene URL, which rejects a bare "#".